The measurement screen's view model does not reliably follow the recorder's measure state. While the settings-mode guard is active, state changes reported by the device are dropped with only a debug message, so the screen can sit in the wrong mode. Preparing the recorded data for reading depends on the record trigger being set, so it is sometimes skipped or repeated. When recording starts, the on-screen Pause toggle is not reliably cleared. Whatever the device reports should be reflected, data read-out should be prepared once for each new recording, and the display should refresh the same way on entering Monitor or Record.

Today the transition handler returns early when the states are equal, which is correct. It then also returns when `MeasureStateTransitionEnabled` is false or `TransitionMeasureStateEnable(next)` rejects the target, and it only writes a debug line about settings mode. The recorder has already changed state by then, so refusing to follow it leaves `MeasureState` stale. Nothing retries later. Next, the handler calls `AddRecordTriggerChanged(prev, next)` only when `MainControl.RA3100.RecordTrigger` is non-null. That ties read-out preparation to an object that may not be set up, and it does not decide by itself whether this really is a new recording. I plan to drop the guard, so every state the device reports is applied and `UpdateMeasurState` runs.

For read-out preparation I will use the same condition the comment ascribes to `stateChanged`, so the two paths agree. A small local predicate treats HeaderPrinting through Saving as the record side, but leaves out RecordPreProc. Preparation runs when the new state is on the record side and either we come from Monitor and are not going to Saving, or we move between record-side states and `RA3100Status.NumberOfRecordStart` differs from the stored `numberOfRecordStart`. The count is stored just before `RecordPreProc()` is awaited. A restart that never passes through Monitor is then caught, while moves inside one recording, such as Record to Saving, do not prepare again. The range check depends on the enum's numeric order, so I need to confirm that HeaderPrinting..Saving really is contiguous and that only RecordPreProc in that range should be skipped. I also want to check how leaving RecordPreProc is handled, because that state is neither Monitor nor on the record side.

The display side has similar drift. Monitor calls `UpdateMainValue()` and then redraws the XY buffer by hand. The Record branch of the other switch calls `UpdateMainValue()` directly. I will send both through `UpdateDisplayState(MeasureState)` so Monitor and Record refresh the same way. That method probably handles the XY monitor case too, which I should confirm. `PcSetViewModel.InputEnabled = true` in the Monitor branch goes away; I need to check that input enabling is handled elsewhere, or nothing depends on this line.

In the Record branch, `UpdateRecordDataSyncAsync()` is started without an await, so the rest of the branch races against it. Since `RecordPreProc()` now prepares the data from the transition handler, I will remove that call, and also the reset of `PlayRangeSelectorMain.CurrentBeforPointTime`. The pause check now reads `PauseChecked`, the flag the user actually toggles, instead of `SSD_SSD_Pause`. On record start it clears `PauseChecked` rather than calling `ResumeMeasureYT()`, so the toggle's own handler probably does the resume. I need to verify that setting the property really resumes YT, and that the FFT confirmation dialog and the forced clear when FFT is visible still behave as intended. For XY Record, `XyBase.AllClear(2)` replaces the ring-buffer reset and `UpdateXYMaxValue(true)`. I should confirm that clearing the graph also resets the buffer state that the old code reset directly.

Nothing else needs to change in other code files, but in this file I should look for anything that still reads `MeasureStateTransitionEnabled` or expects the skipped transition. `numberOfRecordStart` must also start at a value that does not cause a false match on the first recording.

Tests should pin these cases: Monitor→Record prepares exactly once; Monitor→Saving does not; Record→Saving with an unchanged start count does not; a record-side move with a changed count does; entering RecordPreProc never triggers; a transition reported while in settings mode is applied; on record start the Pause toggle ends unchecked and XY is cleared.